In the code that saves inspection-type code violation groups from the "grInspTypes" grid, the working inspection type object is named `tempIType1`. The trailing "1" suggests a second, parallel object that does not exist, so readers go looking for a `tempIType2` or wonder which of several types is meant. Please give it a plain name that matches its siblings `tempIInspCVG` and `tempIInspCVGColl`, so the lookup and validation logic reads clearly. Nothing about how inspection type keys are looked up, validated or saved should change.

Right now this block builds three working objects: a code violation group, the group collection fetched by `m_inspCVGroupId`, and an inspection type object called `tempIType1`. It null-checks all three and walks the grid rows. When the application type or inspection code in a row differs from the group's current inspection type, it clears `tempIType1` and loads it by the "TypeKey" state value if one exists. If the loaded code or application type still don't match the row, it resets `insTypeKey` to 0, loads the application type by the row value, then loads the inspection type by code and validates it. On a successful load with data, it takes `insTypeKey` from the loaded object.

The problem is only the name. There is exactly one inspection type object here. The "1" suffix implies a numbered series, and that sends a reader looking for a companion that isn't in this code. Its neighbours follow a `temp` plus interface-name pattern with no numbering, so `tempIType` fits.

I'm doing a straight rename of every use inside this block: the declaration, the null check, the Clear/Load calls, the property reads and writes, and the `ValidateInspectionType` call. I'm not restructuring or extracting the lookup logic, even though the nested load-and-compare sequence could be tidied. Mixing a behavioural refactor into a naming cleanup makes both harder to review. Every statement, including the assignment of `ApplicationType` to itself, keeps its current form and order. That line looks redundant and deserves its own look, but I'm not touching it as part of this rename.

The one risk is a name collision. If another local or field called `tempIType` is visible in the enclosing method, the new declaration would clash with it or shadow it. A duplicate local fails to compile. A field of that name would be silently shadowed, so I still need to check the enclosing method and class for one. I also need to confirm that no use of `tempIType1` is left anywhere in the method beyond the lines I touch, since a leftover would not compile.

Verification is mostly a clean build. For behaviour, the existing save path for grid rows is what a test should pin down. When a row's application type and code match the group's inspection type, nothing should be reloaded. When they differ and "TypeKey" points to a matching type, that key should be used. When the key is stale, `insTypeKey` should come from a lookup by application type and code, or stay 0 if no match is found. All of these should give the same results after the rename as before.